When a scheme is opened in the scheme editor, a page's editor can show the wrong set of tabs and panels. Editors hide their empty tabs based on what is actually visible, so a page filled before the form is on screen comes out wrong. Today callers, including tests, must refill the page by hand. Each page should look right the first time it is displayed, with no manual step.

Right now lbPages_SelectedIndexChanged only toggles the Editor.Visible of each scheme page, the audit trail's visibility and the share-copy button. Nothing refills a page's editor once the form is on screen. The page editors decide which tabs and panels to keep by checking visibility, and that check is only meaningful while the form is shown. That is why the test helper ShowPage has to call lPage.UpdateEditor() itself after Show() and after setting SelectedIndex.

My plan is for the form to call UpdateEditor on a page the first time that page is on screen. I'll keep a HashSet<IEPage> of pages already refilled, and in the selection handler call UpdateEditor only when the entry has a page, the form is Visible, and Add returns true. Refreshing on every selection would be wasteful, and it would also rebuild editors the user may be working in. There is an edge case: a page can be selected before the form appears, and at that point the Visible guard skips it. To cover that, I'll also hook Shown to the same handler so the current page is filled once the form is up. The set gets cleared in the Scheme setter, because a new scheme brings new page objects. The audit-trail entry has no page, so the null check leaves it alone. The test helper can then stop calling UpdateEditor, and the tests should confirm the editor keeps only non-empty tabs without any manual refresh.